Several methods in the generation retirement code use short, unclear local names: `f` for a parsed manifest and for parsed ownership records, `tc` for a thread count, and `ni` for a claimed work slot. Readers must trace each use to learn what the variable holds, and one return also stores its result in a temporary it doesn't need. I want these locals renamed to say what they hold and the extra temporary folded away. Behaviour, error codes and threading must not change, because these paths guard retirement decisions and file deletion.

The file has several places where a one-letter or two-letter local carries meaning that has to be traced. The method that parses `generation-manifest.json` keeps the parsed object in `f` and reads "directories" and "files" from it. `ReadBoundOwnership` also uses `f`, this time for the parsed ownership record, and checks recordKind, attemptId, generationId, rootIdentity and directoryIdentity against it. `HistoricalReaderOwnership` takes that result into yet another `f` and compares its "manifestSha256" with the published pointer. The same name means a manifest in one place and an ownership record in another, which makes the binding checks harder to audit than they need to be.

I'll rename each one for what it holds. In the manifest reader it becomes `manifest`. In both ownership methods it becomes `ownership`, which fits the record kind "unpublished_version_ownership_v1" and the method names. Every read and every return gets the new name. I'm not changing the checks themselves: the same keys, the same comparisons, the same exception texts such as RETIREMENT_OWNERSHIP_BINDING and RETIREMENT_HISTORY_READER_BINDING. This is a naming pass, and any change to logic would hide in it.

The parallel delete loop has `tc` for the thread count and `ni` for the index each worker gets from `Interlocked.Increment(ref nextIdx)`. I'll use `threadCount` and `slot`. The comment there already speaks of each "slot of deleteOrder", so `slot` matches the prose. `i` stays, because it is the file index taken from `deleteOrder[slot]` and indexes `paths`. Renaming it too would blur that lookup from slot to file. I have to update every use of `tc`: the array size, the start loop and the join loop. The claim still returns once the slot is at or past `fileCount`, and the thread-count formula stays min(fileCount, max(2, min(8, ProcessorCount))).

At the end of the eligibility classifier, `Consumers` goes into a local `consumers` that is returned at once with `?? "ELIGIBLE_UNREFERENCED"`. I'll return the coalesce directly. The call runs once either way, so there is no change in behaviour. I considered leaving the temporary for debugging, but it adds nothing the expression doesn't already show.

I also looked at broader options, such as pulling the ownership field checks into a helper or putting the manifest parsing behind a typed record. The code suggests both, but each would change structure and risk subtle changes in which error fires first. This change should stay a plain rename. Other files get the same kind of tidy-up in parallel (receipt, retention, recovery locals), and I'll keep this file's pass to renames only.

There are no new edge cases, since the compiled behaviour should be identical. The risk is a missed or wrong rename. In C#, a missed rename is usually a compile error. The worse case is a rename landing on a different variable that is in scope. So I'll check that `manifest` and `ownership` don't shadow anything, and that the array size and both loops still use `threadCount` correctly. Existing tests should pin this down unchanged: the ownership binding rejections for each mismatched field, the history reader binding failure, the ELIGIBLE_UNREFERENCED result when `Consumers` returns null, and the parallel deletion where only the first error is rethrown after all threads join. These tests should pass without edits.